The barcode and voucher enums have one set of member names, but callers across the solution use many old spellings for the same values: Code_Barres, Gencod, GenCod, Ean_13, A_Valoire, tb_avoir and others. Each caller should use the canonical member name, so the code builds and reads the same everywhere.

In this file, the article structure sets TypeCode to TTypeDeCode.Code_Barres by default, and the voucher structure sets Type_Bon to TType_Bon.A_Valoire. The article loader copies CodeEan into Code when TypeCode is Ean_13 or Ean_128. These names are probably leftovers and do not match the enum members used elsewhere. Other files are moving to EAN13, Bon_d_achat, Avoirs, Arrhes and so on. I will use EAN13 as the barcode default, Bon_d_achat as the voucher default, and EAN13 and CODE128 in the loader condition.

Another approach would be to add alias members to the enums. That would keep the duplicate names in use and hide the drift, so I prefer renaming at the call sites. The risk is the meaning of each mapping. I still need to check that Ean_128 really corresponds to CODE128, and that A_Valoire and Bon_d_achat are the same integer value in the enum. The loader casts database integers, so if the numeric values shift, stored data would be read as a different type. A test should load an article stored with the EAN13 and CODE128 type values and assert that Code equals CodeEan. It should also check that other types keep their own code and that the defaults hold the expected numeric values.